The list of allowed time-to-finish minute values in the analytics sender is called `PeriodDatas1`. The trailing "1" suggests there is a second list or a stray copy, but there isn't one. Give the list a clear name, and have every mini-game and level that reports its finish time use that name, with the logged values unchanged.

The fishing game's end handler works out elapsed minutes as the ceiling of the session timer delta over 60. It looks that value up in `AnalyticsBaseEventsSender.PeriodDatas1` with `Find` and logs "Time_to_finish_mini_game_rybalka" with the result. The list holds ints: 1 through 10, then 15, 20, 30, 45 and 60. When the minute count isn't in the list, `Find` returns int's default, 0, and that 0 is what gets logged. This is only a rename, so the contents of the list and this fallback stay as they are.

Since the field is public static, renaming it to `PeriodDatas` breaks every reference. All of them have to move together: the apple, berries, butterfly, mushroom and caterpillar games, the road and picnic levels, the generic game file, and this fishing file, including its comment that names the list. One road call site uses `Where`/`FirstOrDefault` on a string, so there a miss gives null rather than 0. That behavior is unchanged by the rename. I'm not adding a test: the check is that the project compiles and that a session of 2 minutes still logs "2".